When a quality check is listed on the "Checks of Assembly" tab, reached through the view-checks item, the user cannot remove it from that list. The user should be able to select a check there and delete it. They should be asked "FPQuality: Delete the selected check?" first. Confirming should take the check off the grid and remove it from the job's stored quality checks, so unwanted checks don't linger.

Today the existing test, CheckIsAddedAndListedUnderItsPhase, adds a check, opens the by-phase view through bindingNavigatorViewChecksItem, and confirms that the grid lists "Diagonals". Nothing goes further than listing. The check view has no working delete path, so a check can be created and seen but not removed from this screen. I want the tab's bindingNavigatorDeleteItem to act on the current grid row. It should ask for confirmation and, on "Yes", delete the record in the data source, not just drop the row from the grid. The data part matters, or the check would come back on reload.

I'm extending the existing test rather than writing a new one, since it already builds the state I need, and I'm renaming it to CheckIsAddedListedUnderItsPhaseAndDeleted. The test sets the current cell to the first row, answers "Yes" to the prompt, and checks that exactly the expected message was shown. It then checks that the grid is empty. Last, it opens a fresh DLKitDataSource and asserts GetJobQualityCheck returns nothing, which proves the data was actually removed. The handler in the check view form still needs wiring. It should probably do nothing when no row is current, and leave everything intact when the user answers "No".